The tutorial beam in the detector never switches off. The old comment says the beam is meant to lock once a counter runs out, but the counter never moves from its starting value of 2, so the hint keeps showing forever. It should appear for the first three contacts only.

Right now `tutcount` starts at 2, and `StopBeam2` only decrements it when it is exactly 0. It can never reach 0 from 2 that way, so it never reaches -1. The check in the update path that sets `beamlock` once `tutcount <= -1` is therefore dead, and the beam never locks. I'll loosen the condition to `tutcount >= 0`. Then each finished `StopBeam2` wait, which is 4 seconds with `_target` still set, steps the counter 2→1→0→-1, and `beamlock` turns on after the third. I prefer this to changing the starting value to 0, because that would give only one tutorial showing instead of three. I'll also rewrite the comment so it describes the real behaviour.

On edge cases: if several `StopBeam2` coroutines overlap, probably from repeated contacts, the `>= 0` guard still stops the counter at -1, so it never goes lower. A contact whose `_target` is cleared before the 4 seconds end does not count. I still need to check how `_target` gets cleared. A test should confirm that after three qualifying contacts `beamlock` is true, that a fourth contact shows no beam, and that `tutcount` never drops below -1.